When this form hits a file read error, the error only goes to the console and processing carries on. A failed database read can still end with the dialog closing as OK. Several SQL connections and commands are never released, and a failed delete leaves its connection open. Errors should appear in LB_Message, processing should stop, and every connection should be released on every path.

Right now the file read's catch writes fileX to the console and falls through to build the SqlCommand anyway. The reader block around reader9 has only a finally, so a read exception goes straight to the caller. After that the plain else sets DialogResult.OK whether or not anything failed. Several finally blocks dispose only command. myCommand and sourceConnection are left for the garbage collector, including on the delete-failure path, where an open connection also keeps the uncommitted transaction alive.

I'll show the read error in LB_Message and return. I'll catch read exceptions into LB_Message and set DialogResult.OK only when LB_Message.Text is empty. This reuses the label as the error flag and avoids adding a new field. Connections get disposed in finally blocks, since disposing the connection rolls back the failed delete's transaction. One thing I still need to check is whether LB_Message is reliably empty before that branch runs, because a leftover message would keep the dialog from closing. A test should force a read failure and confirm the dialog stays open with the message shown. It should also confirm the connections are closed on the success, read-failure and delete-failure paths.